The renderer sources have a lot of redundant casts and leftover noise. Examples are casting a double literal to double, wrapping an expression that is already double in another double cast, and casting both operands of a division when one is enough. Similar clutter elsewhere includes dead locals, doubled semicolons, and variables that are initialised and then overwritten straight away. None of it changes behaviour, but it makes the arithmetic harder to read and sets off analyser warnings. The code should be tidied so it reads cleanly while computing exactly the same values as today.

In this file, the mid-point of a triangle is computed as the sum of its three Point3D vertices multiplied by one divided by a double-cast 3.0. That pattern appears in four places: the picking code, two projection loops, and the loop that also transforms p1. The literal 3.0 is already a double, so the cast does nothing. The loading progress is computed as (float)(i + 1) divided by (float)objects.Length. The DPI scale factor k is dpi / 96.0 wrapped in a double cast, and that expression is already double because 96.0 is double.

The only concern is that removing a cast might change the numeric type of an expression. For the progress value, one float operand is enough: objects.Length is promoted to float, so dropping the second cast keeps float division and gives the same result. The first cast must stay. Without it, (i + 1) / objects.Length would be integer division and would give 0 for every slot before the last. For the mid-point, 1.0 / 3.0 is still a double constant. For k, dpi / 96.0 still promotes the int dpi to double, so 96 DPI still gives 1 and 120 gives 1.25. I prefer removing casts to rewriting the mid-point as a division by 3.0. Changing the multiply to a divide could alter the last bit of the result, and I want the output to be bit-for-bit identical.

The same cleanup is happening in neighbouring files, and I need to keep it behaviour-neutral there too. In the camera-controller code, (float)60 becomes 60f and dx = x / 100f loses its cast. That gives the same float result as long as x is not a double there, which seems likely from the method's float parameters. In the PLY reader, the return value of ReadProps is discarded because the bb variable was never read afterwards. In the kd-tree code, an unused medval local goes away. Loading a single mesh no longer goes through a one-element array. I should check each of these to confirm that no side effect or later read disappears.

No new behaviour comes in, so tests only need to confirm nothing moved. The progress values should still read 0.25, 0.5, 0.75 and then 1 with four slots. Mid-points should equal the previous values exactly. The scale factor should be 1 at 96 DPI.